The team-kind enum nested in TeamEditDroneCard is being renamed, and the drone team selection window still refers to it by the old name, EnumKindOfTeam. Once the enum carries its new name, this window no longer compiles and the team-selection screen breaks. The window should build against the renamed enum and keep recognising attack-team editing exactly as it does today.

WindowDroneTeamSelect checks teamEditDroneCard.kindOfTeam against TeamEditDroneCard.EnumKindOfTeam.AttackTeam in two places. One is while building the owned-drone list, where it marks drones whose uuid matches one of uuidOfAtckTeamDrone1 through uuidOfAtckTeamDrone5. The other is when a centered card is clicked and the attack-team slot is about to be filled. The enum is being renamed to TeamKindOf, so both references need to follow or the window fails to compile.

I'm keeping this purely a rename. The AttackTeam member and the comparison logic stay as they are. I'm not adding an alias or a wrapper under the old name, because that would only leave two names for one type. I'm also not touching the known quirk in the click handler: an indexOfCard_Srart1 outside 1 to 5 saves nothing but still raises the event. Other code that names the enum, including TeamEditDroneCard itself, probably needs the same update, and I still need to search the project for any remaining EnumKindOfTeam uses. There is no behaviour to test beyond a clean build and a quick check that attack-team selection still highlights and assigns drones as before.